The SpeechKit background speech recognition settings page does not compile against the current shape of the shared libraries. It still reaches tracing through a longer, fully qualified path, and names its setting-description list type through the Controls namespace. Neighbouring SR settings pages have the same kind of stale references. I want this page to build again and to refer to tracing and to the description list the same way the other SR pages do. Its behaviour must not change: the same entry tracing, the same folder validation and the same warnings.

Every method in SrSpeechKitBackgroundSRPage starts by calling Common.Utility.Trace.LogEnter with the class name and its own name through nameof. That covers the constructor, GetSettingControlDescriptionList, the two Transfer methods, PageSelected, ValidateFolderSettings, the browse button handler, the text and radio change handlers, ToggleSpeechKitOutputFolderWarning and ValidateSpeechKitOutputFolderPath. The override of GetSettingControlDescriptionList declares its return type as Controls.SettingControlDescriptionList, but inside the body it creates a plain SettingControlDescriptionList. So the short name already resolves in this file.

The sibling pages show what is going wrong. InternetSettingsPage calls Common.Trace.LogEnter. The SpeechKit profile admin page names its list as a fully qualified Interfaces type under an unrelated root namespace. DragonAndSpeechLivePage imports a Trace namespace that probably no longer fits. These qualified paths no longer match where Trace and SettingControlDescriptionList live, so the pages probably fail to compile. The fix that matches the rest of the code is to use the short names Trace and SettingControlDescriptionList. Those resolve through the page's namespace and using directives, and the body of GetSettingControlDescriptionList already relies on that for the list type.

One alternative is to rewrite each qualified path to the new full namespace. I'd rather not. It repeats a long prefix a dozen times, and it breaks again the next time the namespace moves. The short form is already what the profile admin page uses for its own Trace.LogEnter call. Another option is a using alias for Trace, but a plain short name is simpler as long as nothing else in scope is also called Trace. That is the case to check: System.Diagnostics.Trace would make the name ambiguous if this file imports System.Diagnostics. I need to look at the file's using list before trusting the short name. The return type should match the base class's abstract signature exactly, or the override won't bind. So I should confirm the base page declares the same SettingControlDescriptionList type that now resolves here.

I'm leaving Common.Utility.DirectoryHelper.validateUNCPath qualified in ValidateSpeechKitOutputFolderPath. Only the tracing and list references are in scope, and I have no reason to think DirectoryHelper moved. It still needs a quick look to confirm it resolves. The arguments to LogEnter stay as they are: nameof the class plus nameof the method. DragonAndSpeechLivePage switches to a parameterless LogEnterC. I won't copy that here, because each call in this page already passes explicit names and the two-argument overload evidently still exists, since the other pages use it.

Other files need the same treatment. InternetSettingsPage drops the Common. prefix on Trace. The profile admin page needs its foreign root namespace replaced in the return type and in its SettingIDs references. Its designer code creates the Exec* common-style controls from the Controls namespace rather than Controls.Common. DragonAndSpeechLivePage needs its using list trimmed and SettingIDs imported from Common.Constants. Since the shared libraries changed, there may be more pages with similar leftovers that I still need to search for.

There is no logic to test beyond a clean build. What matters is that the page compiles and that GetSettingControlDescriptionList still overrides the base member. Apart from that, a manual check should confirm the same things still work: selecting the finished-folder radio button toggles the output-folder warning, and an empty or invalid UNC path in the output-folder box still sets srOutputFolderPathIsInvalid. Trace output should still show the same class and method names on entry.